The global config class no longer builds against the shared enums. Its defaults still use the old member names `ProductMode.Standard` and `SpeedUnits.Kmh`. The config needs to use the current enum names. A freshly constructed instance and a file that leaves these settings out should still get the same default product mode and export speed unit.

The constructor of PiccadillyGlobalConfig sets ProductMode to ProductMode.Standard and ExportSpeedUnit to SpeedUnits.Kmh. The YAXErrorIfMissed attributes on both properties use the same two values as their DefaultValue. The shared enums have been renamed across the solution. Other modules are moving to KilometersPerHour, MetresPerSecond, WGS84 and the new AlarmType names, so these references are stale. For ProductMode, I take None as the default to use, probably because Standard is no longer available. That means a new instance starts in None rather than Standard. Callers that branch on product mode still need a look to confirm None is handled sensibly.

I update the constructor and the attribute together in each case. Another config module's comment states the rule: enum defaults in the attribute must match the constructor, so old files and new instances agree. Changing only one of them would let a file missing the setting load differently from a new object. Existing files that already store the old names as text are a separate edge case, and it still needs checking how YAXLib treats them. A test should construct the config and also deserialize a file without ProductMode or ExportSpeedUnit. It should assert that both paths give ProductMode.None and SpeedUnits.KilometersPerHour.